The packet-writing routines in the logging view are hard to read. Locals are named ch1, ch2, chArray1, num1 and num2, and one string loop copies its char array into a second variable for no reason. Several byte writes also carry redundant casts, such as (Byte)(Byte) and (Byte)(Int16) on a value that is already Int16. I want these methods cleaned up with meaningful names and no pointless casts, so reviewers can check the on-disk format at a glance. The bytes written to the log must stay exactly the same.

The string writer walks over a char array named ch1, taking each element as ch2. When a char is a high surrogate and another char follows, it writes that pair as a two-element array so the writer encodes them together. Otherwise it writes the single char, and it ends each string with a zero byte. The label loop that comes after the number does the same thing with worse names. It assigns ToCharArray to ch and then copies ch into chArray1, so two variables point at the same array. The point writers for Int16, UInt16, Int32, UInt32 and Double all split num1 and num2 into big-endian bytes by shifting and casting to Byte. The lowest byte goes through a double cast like (Byte)(Int32) num1.

Nothing here is broken in behaviour. The problem is that the names say nothing. num1 and num2 are plainly the X and Y coordinates, and the Double writer's comment already says X is written first. The extra casts look as if they do something, so a reader stops to work out whether a widening or sign change is happening. For Int16 to Int16, UInt16 to UInt16, Int32 to Int32 and UInt32 to UInt32 the inner cast is the identity. The same goes for (Byte)(Byte) on what is already being cast to Byte. Dropping them changes nothing at compile time or at run time.

I'll rename the char arrays to chars, the current char to c, and the coordinate pair to x and y. In the label loop I'll remove the ch/chArray1 aliasing so there is one variable. I could go further and pull the surrogate-aware loop into a shared helper, since it now appears twice, or replace the manual shifts with a helper that writes big-endian values. Either would be a larger edit to a format-sensitive path. Keeping this to renames and cast removal means each method can be checked by eye against the old one, byte for byte.

The edge cases to keep in mind are about casts, not names. (Byte) x on an Int16 truncates to the low eight bits, exactly as (Byte)(Int16) x did. x >> 8 on an Int16 is promoted to int with sign extension, and that promotion is untouched. The Double path still truncates toward zero through (Int32) before the shifts, and I'm keeping that cast because it is not redundant. For (Byte) obj.Item1 in the number writer, I need to confirm the branch has already established that Item1 is a Byte. Then the single cast unboxes just as the double cast did. The surrogate condition, index + 1 < length, and the ++index inside the pair write stay exactly as they are. A trailing lone high surrogate still goes out as a single char.

No other code should need changes, since only locals are renamed and no signatures move. It's still worth a quick search to make sure nothing reflects over these method bodies, which is unlikely.

A test should pin down the exact byte output of each writer for representative input. For points that means negative values, so the sign bits in the high bytes are checked, and maximum values for the unsigned types. It should cover a Double with a fractional part to confirm truncation toward zero. For strings it should include plain ASCII, multi-byte characters, a proper surrogate pair and a string ending in a lone high surrogate, each followed by the zero terminator. Output from the renamed code should match the current output exactly.